When I click Browse in the import-from-.NET-module dialog, the file picker ignores the assembly path already typed in the box. It should open in that path's folder when the folder exists, and otherwise in the current folder, so users don't have to navigate there again.

Right now the Browse handler builds an OpenFileDialog with only the assemblies filter. Nothing ties its starting folder to mAssemblyPathTextBox, so the picker opens wherever the OS decides. I want to set InitialDirectory up front. If the box has text, I take System.IO.Path.GetDirectoryName of it. If the box is empty, the folder is null.

I then check the folder with Directory.Exists before using it. That covers a null folder, a directory name that comes back empty, and a path to a folder that doesn't exist. In all those cases I fall back to Environment.CurrentDirectory. Path.GetDirectoryName can throw on text that isn't a valid path, so I should check how that behaves here. I keep the Filter, the using block and the result handling as they are. The test that drives the dialog in its own domain through Browse and then imports Bench.Meter is the main thing to pin down. It should show that Browse still works, and that the class's Range, Mode, Coupling and AutoZero members land in the variable.